In the phase report, the pedestrian cells under each of the eight leg columns are matched through a one-based crossing type, not through the leg the crossing starts from. Each column should list exactly the pedestrian movements that originate on that leg, the way the other reports already do.

Right now the report walks leg columns 0 to 7 and fills each pedestrian cell with the phase's current pedestrian movements whose MovementPed.Crossing_type equals the column index plus one. The comment justifies this by saying crossing type is one-based. That ties column placement to a crossing-type number rather than to orientation. The comparison reports already pick pedestrian movements by casting MovementPed.Origin to int and comparing it to the origin index. Using the origin directly puts each crossing under the leg it starts from, and it removes the off-by-one mapping. So I am switching the filter to (int)MovementPed.Origin == cellOriginPed and rewriting the comment to match.

The ordering by Display_id and the bound of 8 columns do not change. A crossing whose origin is outside 0 to 7 is not listed in any column. I should check whether Crossing_type is still used anywhere else in the report. A test should give a phase pedestrian movements with known origins and check that each one shows up only under the column for its origin, in Display_id order.